The wrapper classes in the VallaRel.Security.Principal wrappers still refer to the Type wrapper by its old nested namespace, VallaRel.Reflection.Type. Elsewhere the wrappers now use the flattened root names. These signatures need to match so the library builds and COM callers see one consistent Type wrapper across every generated class.

The IdentityReference wrapper takes and returns VallaRel.Reflection.Type in four places. IsValidTargetType and Translate take it as a parameter, and GetType and GetWrappedType return it. The sibling wrappers are moving to root-level names: IdentityReferenceCollection, GenericPrincipal, MemberInfo, AttributeUsageAttribute and BadImageFormatException now use VallaRel.Type, VallaRel.ClrObject, VallaRel.StringArray and VallaRel.IntPtr. If this file keeps the old qualified name, it probably stops resolving or ends up mixing two Type wrappers across the library.

I only change the type names. I keep every DispId and every body, including the explicit (System.Type) casts and the implicit conversions that GetType and GetWrappedType depend on. This assumes VallaRel.Type still provides those conversions, which I should confirm. A using alias would be a smaller edit, but fully qualified names match the style of every other wrapper. Remaining files that still mention VallaRel.Reflection.Type or VallaRel.Common need the same sweep. A test should check that Translate and IsValidTargetType still accept the Type wrapper, and that GetType and GetWrappedType report different types.